The web-service tests compare error codes against bare string literals such as "901". Nothing in those literals says which error they mean, and they won't follow the enum if a code is ever renumbered. The assertions should read by meaning and stay in step with the codes the services actually return.

The tests call asmx endpoints and check `reply["errorCode"]` against hard-coded strings: "900", "901", "902", "906" and "950". In this file, `GetFolders` with a bad ticket is expected to give "901". The error codes probably live in an `ErrorCode` enum under `ED.Common.Exceptions`, with `TicketIsNotValid`, `ParameterNullOrEmpty`, `ExpectedParameterIsWrong`, `ItemDoesntExist` and `AccessDeniedException` as members. The magic numbers repeat the enum's values by hand.

I'll import `ED.Common.Exceptions` and compare against `ErrorCode.X.ToString("D")`. Format "D" gives the underlying integer as a decimal string, which matches how the service writes the code into the reply. Plain `ToString()` would give the member name and break the comparison, so "D" matters. Casting to int and calling ToString would also work but reads worse. I'll make the same change in the form, library and document test files so that none of the literals remain. The tests should still check the same numeric codes, only now by name.